The time-entry form's row-copy and related grid code rely on bare column numbers and on notes that no longer match the grid. The copy routine claims the grid has ten fixed columns and calls the absence-key value the "employee", although the copied value is the absence key. The time mask is typed out separately for each column, and a few names mislead: the row-building helper sounds as if it adds rows to the grid. Please make this code describe and address the real column layout so that later column changes don't quietly break copying, clearing or masking. Behaviour should stay the same.

The copy action for a time-entry row works out the number of pause pairs as the column count minus 10, divided by 2. It reads the day from cell 1 and casts cell 3 to a Guid that it names mitarbeiterID. It then builds a fresh row from the day, empty times, empty pause arrays and that Guid, and inserts it below the current row. The row helper's own documentation gives the real order: button, date, weekday, absence key, KST, from/to, overtime from/to, the pause pairs, then the total and the remark. That is eleven fixed columns, not ten. Cell 3 is the absence key, and the helper's parameter for it is named ausfallschluessel. The count only comes out right because integer division throws away the extra one: eleven plus 2p, minus ten, over two, floors to p. The code works by accident, and its comment and variable name say the wrong thing.

Fixing just the literal to 11 would correct the arithmetic but keep the fragile part, which is positional numbers that nobody updates when a column moves. So I'll read the date and absence-key cells through DatumColumn.Index and Ausfallschluessel.Index. I'll rename the local variable to match what it holds, and correct the comment to eleven fixed columns with a worked example of 15 giving 2. I'll keep the 11 itself as a number. Deriving it from trailing-column positions is possible, but pauses are always inserted at Count − 2, so the fixed set is stable, and a correct comment next to the number is clearer than a computed expression.

The same kind of literal appears elsewhere. The delete handler clears cells starting at 4, which is the KST column. The clear-selection code skips columns up to index 3, which is the absence key. Both should use the column objects' Index. The "00:00" mask is set on six designer columns in this file and again on each dynamically added pause column. One shared constant keeps them from drifting apart. The comment explaining the mask's format stays, since the format itself does not change. The helper only returns a DataGridViewRow, and the callers add or insert it, so I'll rename it to something that says it creates a row and update both call sites.

The rest is tidying in the same files. In the plugin loader, the directory variable is named after tasks and will be renamed for plugins. The cast of the plugin to object before assigning Tag is redundant, as is the IZeitwirtschaft cast on the Zeitwirtschaftschnittstelle. Variables called mandanten and tag become mandantRow and plugin. A stray half-German fragment trailing the restoreRowsInDGV call goes, along with a no-op try that only reads Mandantenname, an unused initIndex, a duplicated Keys.Return test, and fully qualified DialogResult comparisons. None of these should change what happens.

Some edge cases stay exactly as they are. The Guid cast on the absence-key cell still throws if that cell is empty. That is unchanged behaviour, and the catch around the copy path, if there is one, still needs a look. The permission check on row 0 of the Mandant table, the plugin call order and the reload afterwards are also unchanged. I also need to confirm that the new constant really holds "00:00" and that the Objects namespace is imported wherever KONSTANTEN is used.

A test should copy rows in grids with zero, one and several pause pairs. It should check that the new row lands at RowIndex + 1 with the same date and absence key, that its pause slot count equals the existing pairs, and that the other fields are empty. It should also check that deleting a row still empties the cells from KST onward while keeping the first four, that clearing a selection leaves the leading columns and the total untouched, and that every time column, including newly added pause columns, still accepts only the two-digit:two-digit format.